The in-place editor on this label gadget is always a plain text box, so a label showing a number can be edited into anything. Callers need a way to edit numeric captions in place with numeric-only input. They also need to read the live edited text while editing is still in progress.

Today the method that starts editing bails out if an EditBox already exists, then always creates a plain TextBox and seeds it with m_caption. The gadget already exposes AllowEditInPlace and Editing, but it has no way to restrict input to numbers. Callers also have no convenient way to read the half-typed value, because Caption only reflects the committed text. I'll add a UseNumericTextBox flag and an EditableInputType (of type eNumericInputType). When the flag is set, I'll construct an InternalNumericTextBox with InputType set from EditableInputType in place of the TextBox. Everything else in the setup stays the same, and EditBox keeps its existing type, so InternalNumericTextBox needs to be assignable to it. That is probably true because it derives from TextBox, but I still need to confirm it. I'll also add CaptionIncludeEditBox, which returns EditBox.Text while editing and Caption otherwise.

One edge case is seeding a numeric box with a non-numeric m_caption. How InternalNumericTextBox handles that still needs a look. Tests should check three things. A numeric edit box is created only when the flag is set. It receives the configured input type. CaptionIncludeEditBox tracks EditBox.Text during editing and falls back to Caption afterwards.